Several catch blocks in this file carry trailing comments that reference tracker tickets (ACE-3461, ACE-2675, ACE-2693). The ticket IDs tell a reader nothing about why the exception is caught. Some may point at items in a tracker that is no longer used, and they clutter the code. The wanted outcome is catch blocks free of these ticket-number comments, with the error handling itself left exactly as it is.

Each of these catch blocks catches Exception, shows the message in a MessageBox, and in some cases sets a result or cancel flag. Examples: `(e.Cancel, e.Handled) = (true, true)` in the first handler, `result = false` in the save path, and `return false` with a "Cannot save file" box. The only thing attached to them is a trailing comment naming a ticket. That comment explains nothing: it doesn't say what failure was seen or why a broad catch is acceptable here. A reader has to go look the ticket up somewhere else, if it still exists. I could replace each one with a sentence of rationale. But the handlers are plain "show the error to the user" wrappers around file save, load and report dialogs, and the surrounding code already makes that intent clear. So simply deleting the comments is the honest fix, and I won't invent reasons I can't verify.

This is a comment-only cleanup. The catch clauses, variable names (exc, ex), message text and return values must stay byte-for-byte the same so behaviour does not change. I'll search the rest of the project for other ACE- references in comments; those probably deserve the same treatment separately. No test is needed beyond the build passing and existing tests staying green, since nothing executable changes.